Two problems in the download/session endpoints. When a run starts from a typed template target, the enqueued download is not tied to the database session row created for it, so progress and results cannot be linked back to that row. Also, when a manual file upload fails or is cancelled partway through copying to the temp file, the partial temp file is left behind. Both need fixing: runs should be tracked against their session row, and uploads should leave nothing behind on failure.

In RunFromTypedTargetAsync the handler already has a dbSession in hand, but the DownloadRequest it enqueues passes dbSessionId: null. The queue therefore has no idea which database row the run belongs to. The code after enqueueing stores the session directory so the row links to the catalog folder, but that is a one-way link; anything in the download pipeline that reports back by session id probably gets nothing. Passing dbSession.Id in place of null fixes this without changing the other arguments. I should check that dbSession is always created and saved before this call, so its Id is real and not a default value.

In AttachManualFileAsync the temp file is created with FileMode.CreateNew and filled by file.CopyToAsync before the try block begins. If the copy throws, for example on cancellation through ct or a broken upload stream, control never reaches the try, so whatever cleanup the try's handler does (probably deleting tempPath) is skipped and the partial file stays. Moving the await-using copy inside the try puts copy failures under the same cleanup while still closing the stream before AttachAsync reads the file. I still need to confirm that the cleanup tolerates a file that was created but only partly written. Tests should cover two things. A cancelled or failing upload must leave no temp file. A typed-target run must enqueue a request whose dbSessionId equals the new row's Id.